Several table definitions pass the report-behaviour flag for their key and identifying columns under names that do not agree with each other: All, EnAll, ALL and Default appear in different files. This probably means some calls refer to enum members that do not exist, and for the rest it is unclear what behaviour was meant. These columns (item codes, account codes, invoice numbers, operation codes, invoice type) should explicitly carry the EnSetrr value that means no option is enabled. Every definition should use that one spelling, so the schema code builds and behaves the same way everywhere.

Each AddColumnToDT call that passes an EnSetrr argument places it after the caption, unique-key name and a boolean. In this file the calls that pass a single EnSetrr member explicitly use EnSetrr.All. These are code_cala in dtDayFood and dtDurationLenght, CodeBank in dtDasteChek, and kh_for, factor and TypeFactor in dtFactorHeader. Other table-definition files pass EnSetrr.Default, EnSetrr.EnAll or EnSetrr.ALL in the same position. Those four spellings are four distinct C# identifiers. At best they are aliases with unclear meaning, and at worst some of them are not defined at all.

The columns that carry this argument are keys and references: foreign keys to anbar.code_cala, hesab.code and title.code, the invoice number, and the invoice type enum. Totals, grouping or zero-value handling probably mean nothing for them. The EnSetrr member that names no option, هیچکدام, states that intent directly. "All" reads as if every option were switched on, which is likely the opposite of what is wanted. So I am replacing every All, EnAll, ALL and Default with EnSetrr.هیچکدام and leaving the rest of each call unchanged. That includes the trailing 1, 1, true, and the "EnTypeFactor" string on TypeFactor.

The code suggests another route: add members named All, EnAll, ALL and Default to EnSetrr so every existing call compiles. I am not doing that. It would keep four names for one idea, and "All" would mean nothing enabled, which would mislead the next reader. One member with a clear meaning is better than aliases that have to be remembered.

The calls in dtFactorHeader for CurrencyUnitsID and ExchangeRate deliberately pass a combined set: AllowTotalAndGroup, AllowGroupAll and AllowZeroValue. They keep that set. The comment just above them contrasts them with "the earlier calls" that pass EnSetrr.All, so I am updating it to name EnSetrr.هیچکدام, or it will describe a value that no longer appears. Calls that do not pass an EnSetrr argument at all, such as WeightFrom, BusyUser and RowIndex, are not affected. Whatever the method's default is for that parameter still applies to them, and it still needs a look to confirm what that default is. The value is set when the definition is built, so existing tables do not change on their own. Whatever reads EnSetrr from the column metadata will simply see the none value for these columns.

The same replacement is needed in the other definition files that use the old spellings: the TitleAvamel and TitleChild loaders, the CostMachineryInteruptionReason and CostFactorMozdSarbar loaders, ClienteleClubPrestigeFactor, and probably others. After the edit, a project-wide search for EnSetrr.All, EnSetrr.EnAll, EnSetrr.ALL and EnSetrr.Default should return nothing except intentional combined-flag uses, if any. I will also check that the Persian member name is used with exactly the same characters everywhere, because a look-alike character would give a different identifier.

A test should first confirm that the solution builds. It should then build dtFactorHeader, dtDasteChek, dtDayFood and dtDurationLenght and assert three things. The listed key columns report EnSetrr.هیچکدام. CurrencyUnitsID and ExchangeRate still report exactly AllowTotalAndGroup, AllowGroupAll and AllowZeroValue together. The defaults, foreign keys and captions on the changed columns are the same as before, including the "▓1" suffix on kh_for and factor.